Opening the StreamLine Tools customize dialog from a graphic window can permanently lose tools from that window's shortcut tool lists. The tool picker removes the tools it doesn't offer from whatever lists it is handed. The window's own tool lists should stay intact no matter what the picker does.

Right now ArExecutableTools simply returns generalShortcutOps, the window's own ArrayList of tool lists. A tool picker that receives this list drops from each inner list the tools it does not offer. So it edits the window's stored lists in place, and after one use of the dialog those tools are gone. The getter should hand out copies instead: a fresh outer ArrayList that holds a new ArrayList built from each inner tools list. The picker can then prune freely. Cloning only the outer list would not be enough, because the pruning happens on the inner lists.

I could instead make the picker work on its own copy. But the getter is the shared entry point, so fixing it here protects every caller. The modeling designer's ArExecutableTools over arModelingShortcutTools has the same flaw and needs the same treatment. The dialog's tree selection and tool-name display are also being touched alongside. A test should open the customize dialog, cancel it, and check that the window's tool lists are unchanged afterwards.